Both message-dialog helpers decide which button was pressed by comparing the clicked button index against bare -1, -2 and -3. Comments next to each comparison say which value means positive, negative or neutral. The numbers are repeated in several places and only make sense by reading the comments. That makes mistakes easy and the intent hard to follow. The button checks should read as named positive, negative and neutral buttons, and the existing behaviour should stay the same.

Right now the click handler passed to MessageBuilder in the plain message helper checks args.Which against -1, -2 and -3 to pick positiveAction, negativeAction or neutralAction. The handler in ShowSecureMessage does the same. There, a positive click checks the typed text, and on a mismatch the prompt reopens with invalidMsg. Each comparison has a trailing comment explaining its magic number, so the meaning lives in comments rather than in code. The same three literals appear twice.

I want to compare against a named type, DialogButtonType, cast to int. Then each branch states which button it handles and the comments become unnecessary. I cast rather than switching on the enum directly. That keeps the if/else chain and the null checks on each action exactly as they are, so nothing changes except how each value is spelled. The enum members Positive, Negative and Neutral must map to -1, -2 and -3. These are probably the platform's dialog button constants. I still need to check that the enum's underlying values really match, because a wrong value would quietly route clicks to the wrong action.

Behaviour should be identical. A click with no matching action still falls through and does nothing. The secure prompt's retry path is untouched. A test should open both helpers and confirm that each button invokes only its own action. It should also confirm that a positive click on the secure prompt with mismatching text reopens the prompt with invalidMsg, and that a null action for a button leaves that click doing nothing.